The layers that register accessibility menu elements pass the "no special control" value of GesturesElementControl under several different names (EEC_NONE, Control_Normal, None, TEC_None, GEC_COM, GEC_Target_Control). These names are inconsistent, and some probably no longer match the enum at all. Every call site should use the one canonical GEC_NONE value, so the layers build and read the same way.

In RealnameLayer, two CreateMenuElement calls pass GesturesElementControl.EEC_NONE as the last argument. One is the tips element that plays the tips text over TTS. The other registers changeBtn and invokes its onClick. Other layers pass Control_Normal, None, TEC_None, GEC_COM or GEC_Target_Control in the same position. The enum's canonical "no control" member is GEC_NONE, so these other spellings are either stale names or differ only by accident. My guess is that the enum was normalised to the GEC_ prefix and the call sites were never updated. I'll confirm that against the enum definition.

I'm renaming at the call sites rather than adding alias members to the enum. Aliases would keep the sprawl of names alive. The one change that isn't purely a rename is replacing GEC_COM and GEC_Target_Control with GEC_NONE. If those were real distinct members, this could change behaviour, so I need to check how the gesture system consumes the value.

The shop, dialog, hongbao, bank-password and register layers need the same edit, and so do any other callers I find by searching. The real test is that the project compiles. Beyond that, a check that focus and TTS still work on the realname change submenu is enough.